Durations stored as whole seconds are shown to players as raw numbers, which are hard to read at a glance. They should read as a short human form made of the two largest units, such as "1d 1h", "1h 2m", "2m 5s" or "42s".

Today this utility class offers string helpers such as IntArrayToString, but nothing that turns a seconds count into readable text. So any place that shows a timer or cooldown probably prints the bare number or formats it on its own. I want one shared static FormatTime(int seconds) here so every caller gets the same output. Callers elsewhere still need a look and should be switched to it. I split the value into days, hours, minutes and seconds with integer division and modulo. I return only the largest nonzero unit and the one just below it. Smaller units are truncated, not rounded, because the goal is a compact label and not an exact figure.

For edge cases, zero falls through to "0s". An exact hour such as 3600 gives "1h 0m" rather than dropping the zero. Negative input is not handled, so callers should pass non-negative values. A test should pin down the documented examples: 90061 → "1d 1h", 3720 → "1h 2m", 125 → "2m 5s" and 42 → "42s". It should also cover 0, and the exact boundaries at 60, 3600 and 86400.